The step navigation component breaks in a few small ways. Setting CurrentStepIndex or CurrentStep before any control is attached throws a NullReferenceException, so steps cannot be prepared ahead of attaching. A LinkBoxSize of 0, meant to hide link boxes, gets pushed below zero when paired with an odd BoxSize. The designer defaults shown for BoxSpacing and LinkBoxSize also look wrong, so the designer may save or reset them incorrectly.

Both setters, CurrentStepIndex and CurrentStep, finish by calling _attachedControl.Invalidate() without checking whether a control is attached. Until AttachedControl is assigned, that field is probably null, so the setter throws after the index is already stored. Nothing needs repainting when no control is attached, so I will guard both calls with a null check instead of blocking the assignment. That way a caller can fill Steps, pick a step, and attach a panel later.

The parity step near the size setup decrements LinkBoxSize whenever (BoxSize - LinkBoxSize) % 2 == 1, so the link boxes centre under the box. With LinkBoxSize 0 and an odd BoxSize such as 101, the difference is odd and the size becomes -1. A zero size should simply mean no link box, so I will only apply the rule when LinkBoxSize is above zero. I will keep the parity rule itself, since it still gives the intended centring for real sizes.

The DefaultValue and Description attributes say 3 for BoxSpacing and 4 for LinkBoxSize. They should read 2 and 5, which are probably the values the constructor assigns, but I still need to check that. If the attributes and the constructor disagree, the designer serialises values wrongly.

Tests should cover two things. First, setting the index and the step with no control attached must not throw, and CurrentStep = a must give index 0. Second, after LinkBoxSize = 0 and BoxSize = 101, drawing to a bitmap must leave LinkBoxSize at 0.